Rows in the entity non‑PO invoice approval list cannot be built from a loaded invoice result with a navigation context and a selection‑changed callback, the way the sibling non‑PO approval rows can. Callers need to wrap an EntityCostApprovalDetailsResult directly, optionally passing the attribute value that marks an invoice as created in the invoice approval page. The empty row used for message typing must keep working.

Today EntityNonPOInvoiceForApprovalViewModel has only a parameterless constructor with an empty body. The base wrapper's constructors evidently take the entity, a navigation context and flags, or an entity, context and a selection callback, so there is no way to hand a loaded EntityCostApprovalDetailsResult plus INavigationContext and callback to this row. The non‑entity NonPOInvoiceForApprovalViewModel is gaining the same shape, and other wrappers are gaining context‑taking constructors, so I align this one with them instead of keeping callers setting the entity after construction.

I make the parameterless constructor chain explicitly to base(null, false) so it stays an empty row usable only for its type, add a constructor forwarding entity, context and onSelectionChanged to the base, and an overload that chains to it and stores createdInInvoiceApproval in _createdInInvoiceApproval; that needs the Services namespace imported. The list‑loading code that creates these rows probably needs updating to pass context and the attribute value. A test should check that the overload keeps the passed value and that a row built without it still wraps the entity and raises the callback on selection changes.